When a valve monitoring function element has a stored maximum on- or off-feedback time of 0, the delay fields in the UI show that value as out of range. This is because the fields always enforce a minimum of 50 ms. A stored 0 should stay a valid, in-range value so that these configurations load and display cleanly. Nonzero values should keep the 50 ms lower bound.

Right now the setup code configures the NumericUIData<ushort> for _maxSwitchOnFeedbackDelay and _maxSwitchOffFeedbackDelay with an Interval of 4, a MaxValue of 10000 and a fixed MinValue of 50. The existing comment near the on-feedback setup already says the minimum should drop to 0 so that a stored 0 stays within range, but the code doesn't do that. When _fe.MaxOnFeedbackTime.Value or _fe.MaxOffFeedbackTime.Value is 0, the bound rejects the persisted value. A 0 probably means "disabled", and that ties in with the enable flag the nearby comment mentions.

I'll make MinValue depend on the stored value. It becomes 0 when the value is 0 and stays 50 otherwise, with explicit ushort casts to match the generic type. I'll do this separately for the on and off delays because each reads its own model property. I'm not dropping the minimum to 0 unconditionally, because that would let users type values between 1 and 49, and those should stay invalid. The bound is only set once here, so if the user later changes a nonzero value, the 50 minimum remains. I should check whether the change handlers or the enable-flag logic need to adjust MinValue when a value is re-enabled or reset to 0. Tests should cover both delays. A stored 0 should give MinValue 0 and the value should be in range. A stored nonzero value should give MinValue 50.